The ticket workflow partial decides whether the current person may change a ticket's state. It builds the role mask from the TicketRoles enum under Mimerex.API.Common.Model.Database.tPerson, which no longer matches the web app's own model types. Views across the portal are being moved onto the web app's models. This check should do the same so it compiles and stays consistent with HaveTicketRole.

Today the changeState flag in the workflow view is true only when the device is not mobile and PersonPrincipal.CurrentPerson.HaveTicketRole(Model.TicketId, null, mask, false) succeeds. The mask ORs six TicketRoles flags: SectionSolver, SectionOperator, SectionManager, TicketSolver, SectionExceptionalSolver and TicketSolverGroupMember. Every flag is qualified with Mimerex.API.Common.Model.Database.tPerson.TicketRoles. Other views in the same effort are being rebound to web-app types, such as PortraitModel size names, tDocument lookups and a FormEditor ColumnType. So HaveTicketRole probably now expects the enum from Mimerex.WebApp.Models.Database.tPerson. Mixing in the API enum would either fail to compile or need a cast that could quietly mismatch.

I keep the fully qualified names rather than adding a using or alias, because other generated views already have using Mimerex.API.Common.Model.Database in scope. A short tPerson could then resolve ambiguously. I keep the same six members, the null argument, the final false, and the MobileDevice guard, so the intent does not change. What I still need to check is that the web-app TicketRoles enum defines all six members with the same flag values. If any value differs, the permission outcome changes silently. A test should pin down that a section solver or a ticket solver-group member on desktop can change state, that the same person on mobile cannot, and that a person with none of these roles cannot.